The servo sequence dialog code holds leftovers that the compiler flags or that only add clutter. There is an unused `cmd` byte read from a reply, an unused clone of the command before the edit dialog, and a redundant cast on the packet id. These should be tidied so warnings stop and behaviour stays exactly as it is.

The code that reads a pulse word checks that the reply has at least 3 bytes. It then stores `recv[0]` in a local `cmd` that nothing uses, and only combines bytes 1 and 2. The edit handler makes `tmp = cmd.clone()` before opening `SQ_Command`. The dialog edits `cmd` in place and the list is redrawn whatever the result, so the copy is never read. It probably was once meant for restoring on cancel, but nothing restores it. The "Run Now" path casts the literal 141 to byte, and that cast is probably redundant if the `buildPacket` parameter is a byte.

I am dropping the dead locals instead of wiring the clone into a cancel path, because that would change behaviour, and the goal here is cleanup only. Other files get the same kind of tidying. I still need to check that `clone()` has no side effects before I remove the call. A test should pin down that the pulse word still comes from bytes 1 and 2 and that the "Run Now" packet still carries id 141.